The account-settings Panorama views no longer build cleanly. The `Panorama` name is ambiguous in files that import several namespaces. The save-file filter helper also no longer returns an array, so the tile's static filter field doesn't compile. These views need to build again with unchanged behavior.

In PanoramaTile, the partial class file sits in Eltador.Views.Settings.Account. `Panorama` is probably used there for localized strings, but it can resolve to more than one type, so I'll pin it with a file-local alias to Eltador.Localization.Panorama. I'm putting the alias inside the namespace declaration so it sits closer than the outer usings. The other PanoramaTile partial and the related converter, window and management files get the same alias. They must agree, or the partial class halves could bind the name differently.

The SaveFileDialogFilterOfSupportedFormats field is typed FilePickerFileType[], but GetFilePickerTypesList() now probably returns a list or enumerable. Appending ToArray() keeps the public field type stable, so callers don't change. Switching the field to a list type would ripple into every consumer. A useful check is that the field still produces three picker types, JPEG, PNG and BMP, in that order, with JPEG carrying both the .jpg and .jpeg patterns.